The local dictionary that gathers COUNT and DTTO blocks is named `dictmany` in all three places where block storage conflicts are checked. The name says nothing about what the dictionary holds. Readers have to study the filtering loop to see that it contains only COUNT and DTTO blocks keyed by their numbered position. Please rename it in all three checks so the name states its contents. The checks must behave exactly as they do today, with the same errors raised under the same conditions and the same message text. This is a readability change only.

In three places, each check calls `currentNode.BlockNumberList.MakeNumberedBlockLists` with a different loaded source: `CompareVariables.LoadedItemSet` in the first and `GlobalVariables.LoadedItemDef` in the second. I still need to read what the third one builds from. Each check then walks `NumberedVisualBlockList` and copies every entry whose `DisplayName` is "COUNT" or "DTTO" into a local `Dictionary<int, VisualBlock>`. After that it loops over the keys of that dictionary. For a key k, it looks at the block at k + 1 when that key exists. If the storage condition holds, it calls `AddError("BlockStorageOutOfRange", ...)` with a message naming both blocks, and sets `ret` to false.

The trouble is only the name `dictmany`. It hints at "many" without saying of what. The comment in the first check already has to explain that only COUNT and DTTO blocks are collected, which suggests the name wasn't doing that job. A name such as `countAndDttoBlocks` carries that meaning wherever the variable is used: where it is declared, in the two `Add` calls, in the `Count > 0` guard, in the `foreach` over `.Keys`, and in the two lookups inside the error message.

The code also suggests bigger refactors. I could merge the two `if` tests into one with an "or". I could pull the whole collect-and-check block into a helper, because the three copies are nearly the same. I'm choosing not to do either here. The request is a rename that changes no behaviour, and changing control flow or structure would widen the review and the risk for no gain in readability. The two separate `if` statements also stay as they are. A display name cannot equal both strings, so each entry reaches `Add` at most once. Keys come from another dictionary, so there are no duplicate-key exceptions to worry about.

Each dictionary is a local declared inside its own block, so the three renames are independent and cannot collide with one another. I do need to check that no other variable called `countAndDttoBlocks` already exists in any enclosing scope. If one did, C# would reject the shadowing. I also need to catch every use inside each block, especially the two references in each `AddError` string, since those are easy to miss in long concatenated lines. If I missed one, the build would fail rather than behave differently, so the compiler confirms I got them all. Nothing outside these blocks refers to the variable, so no other files need to change.

The error text must stay exactly as it is. The message still reads "Block {n}:{name} is interfering with Block {m}:{name}. Convert to Firmware version 5.", including the double space, and the error key stays "BlockStorageOutOfRange". The `normal` flag and the inner loops that decide whether to report are left alone.

No new test is strictly needed for a rename. Still, a regression test would pin the behaviour down. It would build a node with a COUNT or DTTO block at key k and a block with storage at k + 1, and check that the error is raised once with the exact message text and that `ret` is false. It would also check that no error appears when k + 1 is missing. Running this against all three validation paths before and after the rename would show nothing has changed.